The LCD font-family converters fail to compile. Their switch names the enum member `FONT_FAMILY.Times_New_Roman`, which the project's `FONT_FAMILY` enum now calls `TIMES`. They also carry a stale `ValueConversion` attribute and unused usings. The converters should build and should still pick the Times style for Times fonts.

`LCDControlFontFamily_ToTopStyle` casts the bound value to `FONT_FAMILY`. It switches on that value and returns `Style.TextBlock.LCD_Top_Times` for Times and the Arial style for anything else. The Times case names `FONT_FAMILY.Times_New_Roman`, but the enum member is now `TIMES`, so that reference must change. The sibling list-style converter has the same case and needs the same rename. Without it, Times text would either fail to build or silently fall through to Arial. The `ValueConversion` attribute also says the conversion is `LCDVirtualDevice` to `Brush`, which is wrong. The input is a `FONT_FAMILY` and the output is a `Style`, so I'll correct it.

That was the only use of the `LCDControls` using in this file, so I'm dropping that using. While in here, I'm also pruning dead usings in other converters and views, and adding one to two files where a `Property.Hardware` type is needed. A test should bind `FONT_FAMILY.TIMES` and check that the Times top style comes back. It should also check that any other value falls back to Arial.